The settings properties on SmartARController (recognizerSettings_, cameraDeviceSettings_) hand out the live serialized objects. Editing a returned object changes the controller behind its back, so assigning it back sees no difference and never reaches the recognizer or the camera. Edits made through these properties should take effect.

The controller is changing so that the recognizerSettings_ and cameraDeviceSettings_ getters return clones. The setter then runs ConfigRecognizer or ConfigCameraDevice with a copy that can really differ from the stored field. That fixes the problem, but it breaks the scene builder. It sets the marker targets through camera.GetComponent<SmartARController>().recognizerSettings_.targets, which worked only because the getter used to return the field itself. Against a clone, the targets would be lost. Going through the setter is not right either, because that calls ConfigRecognizer while the scene is still being built, before Awake.

What the builder means is to fill in the inspector's value of the serialized field, the way Unity does before Awake. So I'll reach the private recognizerSettings field by reflection (BindingFlags.NonPublic | Instance) and set targets on that object directly, which needs a using for System.Reflection. A test should change maxTargetsPerFrame and focusMode through the properties in the live scene and check that recognizer_ and cameraDevice_ pick them up. Reaching the live scene at all shows that the marker targets still load.